The tutorial test that walks the player into the truck's tutorial zone doesn't trust the physics engine. It fakes the trigger entry by calling OnTriggerEnter through reflection. The test should rely on real trigger events, so it proves the zone actually fires when the player walks in.

GameScenes has a helper, TriggerEnter, that finds every MonoBehaviour on a trigger collider and uses reflection to invoke any OnTriggerEnter(Collider) method on it. The tutorial test in HideoutAndProgressTests moves the player onto the TutorialTrigger's position and runs five frames. It then calls this helper by hand and asserts "this is your truck" was said. Because of that, the test passes even if the physics engine never reports the overlap, so it doesn't cover the behaviour players depend on.

I'll drop the helper and its System.Reflection import. In the test, after SetPlayerPosition, I'll wait with Engine.RunUntil for the message, capped at 30 frames, instead of running a fixed number of frames and forcing the call. The test should pin that the real trigger alone produces the message and then advances currentActiveJob to 2. This is probably the only caller of TriggerEnter, but I still need to search for any other uses before removing it.